The Yahoo! Auctions page addresses are typed out as literal strings wherever the app needs them: in the browser navigation for closed sold and won listings, in logout, and in the shortcut buttons that open status pages. The same long address shows up in several files. When Yahoo changes a path, every copy has to be found and edited. Each address should be defined once and reused everywhere.

In this file, the paging logic builds the next-page address by appending the incremented `pageNum` to a hard-coded string. It does this for the sold-with-winner listing and for the won listing, both when it starts a fetch according to `bidTool.ListingMode` and after `AuctionPageParser.ParseEndedAuctions` or `ParseWonAuctions` reports more pages. The same strings appear in the other fetch routine, which uses `pageIndex`, and in the menu handlers that open pages through `Process.Start`. Those handlers also carry copies of the watchlist, selling, bidding, payment, billing and wallet addresses. The strings are bound to drift apart. One copy already ends in `apg=` and one in the unsold list does not.

I'm putting every address on a shared `UrlBuilder` as named members, such as `ClosedSoldUrl` and `ClosedWonUrl`, each ending in `apg=`, and swapping each literal for a reference. Each caller keeps appending its page number, so the behaviour here does not change. I'm keeping plain string concatenation rather than adding a method that takes the page number, because the shortcut buttons need the bare base address. Callers that add the page number and callers that use the bare address read the same constant. The zip-code lookup gets its own constant, with the query appended as before. A simple check should compare each constant with the address it replaces, so the generated URLs stay byte-for-byte the same.